The date written into each MySQL row, and the upload month taken from it, depend on the host's regional settings. On a machine whose culture uses a different date separator or a non-Gregorian calendar, the stored dates stop matching the "yyyy/MM/dd" layout that queries and the monthly table name expect. Dates should come out the same on every host.

Each sample row gets its date from DateTime.Now.ToLocalTime().ToString("yyyy/MM/dd"). In a custom format string, "/" is not a literal slash. It is replaced by the current culture's date separator, and the year comes from that culture's calendar. On a de-DE host the value would probably read with dots, and on th-TH the year would be Buddhist-era. The event path is more fragile still. Uploadmonth takes the first seven characters of the same string and replaces "/" with "_" to build a month key. With another separator that key comes out malformed. I am passing CultureInfo.InvariantCulture to these ToString calls. Escaping the slashes as literals would fix the separator but not the calendar, and changing the thread culture globally would reach further than this problem needs.

The same pattern also appears as string.Format("{0:yyyy/MM/dd}") and as TimeZoneInfo conversions elsewhere. Those need an overload that takes a culture as well, so the date columns stay consistent across the whole project. A test should set CurrentCulture to de-DE and to th-TH, then check that the date is a four-digit Gregorian year with slashes and that Uploadmonth has the form yyyy_MM.